UserDefinition behaves inconsistently when one of its list properties is set to null. A null AssociatedArea or AssociatedSystems list is already tolerated. A null Features, AssociatedGraphicalRegion or AssociatedApplicationGuid list throws a NullReferenceException when serialization checks whether the list should be written, and also when the definition is cloned. Deserializers, JSON input or callers can leave these lists null, so serializing or copying such an object crashes. Every list property should treat null as empty: it is skipped on output and copied as nothing, so the class is predictable and robust.

Right now the class handles its lists in two ways. AssociatedAreaSpecified uses a property pattern that accepts null. In the clone method, AssociatedArea is guarded with `is {Count: > 0}` and AssociatedSystems uses a null-conditional ForEach. FeaturesSpecified, AssociatedGraphicalRegionSpecified and AssociatedApplicationGuidSpecified read `.Count > 0` directly. The clone calls ForEach on those three lists with no null check. The doc comment above AssociatedAreaSpecified even records the rule that those lists must be non-null whenever their flags or HasData are evaluated. That is a fragile contract, because anything that assigns null, such as a deserializer or a caller, breaks the Specified flags and Clone.

I want the same null-tolerant form used everywhere. Each of the three Specified flags becomes `is { Count: > 0 }`. It is false for null and for empty lists, which matches how the area flag already works. In Clone, the three ForEach calls become `?.ForEach`, which matches AssociatedSystems. I could instead make the setters coerce null into an empty list. That would change what the getters return and might affect serialization elsewhere. The pattern-match approach is smaller and follows what the class already does, so I prefer it. The doc comment also has to change so it describes the new rule: a null list reads as empty.

One edge case: the clone writes into userDefinition.Features and the other target lists on the new instance. This relies on the constructor giving the new object non-null lists, which it probably does, since the existing code already depends on it. HasData is mentioned in the old comment, so I still need to check that it only goes through the Specified flags. If it reads Count directly anywhere, it needs the same treatment.

Tests should set each of Features, AssociatedGraphicalRegion and AssociatedApplicationGuid to null in turn. For each one, the test should check that its Specified flag returns false and that Clone succeeds and gives an empty list on the copy. A non-empty case should confirm the flags are still true and the entries are still copied.